Challenges currently read "Land every plane of the next level." and are won simply by finishing a level, which does not make them real goals. They should instead be counted landing targets ("Land 5 planes.", "Land 15 planes.", and a larger one), with ids that say what each asks for. The challenge tests still expect the old ids (first_shift, busy_sky, rush_hour) and the old wording, so they need to follow the new set. Starting, cancelling, failing, completing and persisting challenges must keep behaving exactly as before.

The challenge tests drive the whole flow through the UI and signals. They check that the window counter reads "0/3". They tap the first item and expect the popup to say "Land every plane of the next level.", and they expect the active challenge to be first_shift. They complete it through HApi.Gameplay.CompleteChallenge(), reload a fresh ChallengesModel, and check that first_shift is completed, busy_sky is not, and the completed count is 1. Other tests start busy_sky and walk the game-end, retry and pause-cancel paths, or start rush_hour and fail it. All of them assume one description shared by every challenge, which fits challenges won by finishing a level.

That rule is going away. The gameplay controller's isChallengeActive flag, the OnChallengeStart and OnGameEnd handlers, and the CompleteChallenge call in OnLevelFinished are all being removed. So finishing a level no longer wins anything. The integration test StartedChallengeIsWonByFinishingTheLevel goes with them, along with the letter test that depended on the removed Update placement; the letter quest test now picks up the letter with an aircraft collider. The challenge set becomes landing targets, probably land_5, land_15 and land_30 in the config, each with its own description. I could keep the old ids and only change the text. But ids like busy_sky say nothing about the goal, and every reference would have to be mapped by hand anyway, so renaming them to match the targets is clearer.

In this file only the ids and the expected descriptions change. The first item in the window should now be land_5 with "Land 5 planes.". The cancel path uses land_15, and its pause popup should read "Land 15 planes.". The fail path uses land_30. The persistence check becomes land_5 completed, land_15 not, count 1. The "0/3" counter assertion stays, which implies the new set still has three challenges; I still need to confirm the order in the config puts land_5 first, because the test taps items[0].

These tests still complete challenges with HApi.Gameplay.CompleteChallenge() rather than by landing planes. So they pin the UI, the signals and the save round-trip, not the counting itself. That is deliberate here. What they must keep guarding is that each id shows its own description, that a cancel reports the right id and leaves the challenge not completed, and that completion survives a reload.